Referral rewards already pay out when a friend's group holds a referral event, but nothing in the game lets a player say which friend brought them in, so no such event is ever sent. A player should be able to enter a friend's display name and have that friend credited with a referral. This should happen once per player. The player should be told "Referral sent!" on success, "Player not found!" for an unknown name, and "Referral already sent!" on any later try.

Today the PlayFab manager can store events in a friend's shared group through the StoreInfoInFriendSharedGroup cloud script, and the receiving side already turns a REFERRAL_AWARDED event into the reward popup and the diamond payout. What is missing is the sending side for referrals. The player only knows the friend's display name, but the shared group is keyed by PlayFab ID plus "_FriendsShared". So I first look up the friend with GetUserCombinedInfo, using TitleDisplayName, and then run the cloud script with the resolved PlayFabId.

I follow the same pattern the other friend events use. The parameter JSON carries "FriendPlayfabID" as the friend's ID with the "_FriendsShared" suffix. "PlayfabID" is this player's ID, then the integer event type and semicolons. "Props" holds the sender's name followed by a semicolon. The name must be escaped with EscapeJsonString, because display names can contain quotes. SavingScreen is on for the whole round trip and turned off on either outcome.

The once-only rule depends on PlayerManager.FriendReferralAlreadySent. I check it before any network call, and I set it only in the success callback, so a failed lookup still lets the player try again. That flag lives in PlayerManager and probably needs to be persisted there.

A lookup failure with AccountNotFound shows "Player not found!". Any other error goes to OnPlayFabError, and a cloud script failure goes there directly. A test should check all three messages in order. It should also check that the flag survives a restart of the sender, and that the friend then sees the sender's name and gains 50 diamonds.